In the Phoenix's Den dungeon, a poison die can be put out of the game after a resist roll. When that happens, the die stays on screen in the hero's dice area instead of leaving it. The view should take the die away, the way it already does for dice that go back to the general supply, so the board shows what the game state really is.

The dice view picks where to animate a die by switching on its LocationType. LocationType.GeneralSupply moves the die toward DiceSupplyPanel, shrinks it and removes it. LocationType.OutOfGame has no case, so a poison die that leaves play after a resist probably gets no destination and is left sitting under the hero's dice. The simplest fix is to let OutOfGame fall through to the GeneralSupply branch, since from the player's side the die just disappears the same way. Giving OutOfGame its own animation or destination would be more code for no visible gain right now.

To pin this down I'm adding a view test. It buys PhoenixsDen and sets up a Warrior facing a Goblin, with one initial poison die fixed to roll 6. It then continues, opens the Goblin door, flees, and rolls. The listed screen should show the "Warrior: " label directly followed by GameOverLabel, which means no die entry is left under Warrior Dice. The purchase has to be cleared in a finally block so other tests don't inherit it.